The test that checks a second load is ignored while one is still running depends on timing. It starts on a small log file that may finish loading before the second request arrives. The test should reliably exercise the "already loading" path and show which file's entries end up loaded.

Right now the test calls LogLoader.LoadFileAsync on core_logic.jsonl and then LoadAndWait on pawn_events.jsonl. It expects "Success" with 7 entries. Nothing guarantees the first load is still running when the second call comes in. If the small file finishes first, the second load simply runs, so the check no longer proves that a running load blocks a new one. I want a first file large enough that it is certainly still loading. I write 100000 lines of "{}" to a file from Path.GetTempFileName and load that first. Then I assert "Success" with 100000 entries, which can only come from the big file. That pins down that pawn_events.jsonl was ignored and that each "{}" line becomes an entry. I delete the temp file once LoadAndWait has returned, which is probably after the load has finished.

A related fix goes in the viewer. Choosing a file while LogLoader.IsLoading is true should leave _activeFile and the selection unchanged. That way the screen keeps naming the file whose entries are actually loaded. A test for it can reuse the same big-file trick. The line-counting pass also opens the file with FileShare.ReadWrite, to match the second pass.